The laboratory's memoca page is provided with only its component and list. Its piece-status area is never wired: the `armStatusAccessor_` on the page holds no memoca buttons, icons or names. Because of this, a player cannot take a memoca the account holds and set it into a spare weapon's empty slot from that page. The flow should work end to end. Choosing a piece and submitting should open the memoca choice window, and confirming the detail window should set the memoca in the weapon's slot, both locally and on the server.

The host setup currently provides the memoca page through armaList, the same way as the inheritance page, and keeps nothing after that. The page's private armStatusAccessor_ field is never filled. That field describes the chosen piece's memoca slots, with a button, an icon and a name for each slot, two slots at most. With it empty, the page has no slot controls to show or tap, so the path from the page's submit to the choice window and then the detail window cannot set anything. The remodel info setup a few lines above already does a similar job. For each field it builds a one-element array from a part named after the field and sets that array by reflection.

The memoca slots need the same pattern with two elements per field: memocaBtn_ as UIButtonEx, memocaIcon_ as CatalogIcon.AutoHandler, and memocaName_ as UITextEx. I don't want a second copy of the CreateInstance and SetValue loop. Instead I'll write a small helper that returns an array of a given type and count. Each element comes from a part named with the base name plus its index, through HomePrefab.part<RectTransform> and GetComponent. The remodel loop then becomes a call to this helper with count 1. That changes the remodel lookup path: it now has a trailing "0", so the remodel parts would be looked up as "icon_0", "type_0" and so on. I need to check how HomePrefab.part resolves names before relying on that. Either the prefab's children already use indexed names, or the part lookup creates them as needed.

armStatusAccessor_ has a nested type that I can only reach through reflection. I'll read its FieldInfo with NonPublic and Instance binding, create the instance with Activator.CreateInstance(type, true) so a non-public constructor is allowed, set the three arrays on it, and write it back onto the page component. For that I need armaList to return the component it adds. It already returns it, and the call here currently discards the result, so only the call changes. The parts go under "LaboratorySubPageMemoca/" on the page's gameObject.

Other pieces are needed for the test to pass. The client's MemocaList needs an update from the decoder's memoca list. The test helpers choose, touch and decide become internal so the lab test can reuse them. The server has to handle setting a spare weapon's memoca. The test should open the memoca page, pick weapon 5, and submit. In the choice window it touches the first detail element and decides, then submits the DetailWin. It should then assert that the weapon's memoca slot 0 holds MemocaId, that the server's spare weapon lists it in memoca_slots, and that the account's count of that memoca drops to zero.